Wake-up sessions are meant to start scheduled scans on their own and file each scan under the monitoring project named in the session configuration. Nothing checks this end to end today, so a scan could run but land in the wrong project, or never run, without anyone noticing. I want an automated test against the simulated scanner. It should schedule a short wake-up session, let it fire once, and confirm that exactly one successful range scan results and that it is stored in the configured monitoring project.

The test class already drives a simulated scanner through `_scanner.ScanControl`. It has helpers like `SimulatedScannerFixture.WaitUntil` and `State()`, and `Dispose` restores `UDPDiscovery.TargetAddress`. None of the existing tests configure a wake-up session through `SetWakeUpSessionConfiguration`. So the path from a scheduled trigger to a stored project is not checked. I'll add one fact test that builds a session in the `WAITING` state and starts it a second from now. It uses the local `ScanStoreConnection`, a named `MonitoringProject`, a one-hour interval and `NoOfRepeats` of 1, so only one scan should fire while the test waits.

I keep the scan cheap with a custom window of 0.01 by 0.01 around direction (0, 0) and a resolution of 0.02 on both axes. `ScanParameter` needs a namespace alias to `Alrinor.Scanning.Measurement`, probably because the same name exists in one of the imported ScannerAPI namespaces and would be ambiguous. I derive `StartDate` and `StartTime` from the same `DateTime` so that a run near midnight still gives a matching date and time.

The wait has to be careful about ordering. The session may switch to `Off` before the activity group finishes, or the other way round. So I wait until no activity group is executing and the configuration reports `WakeUpActive == Off` together, with a timeout of 60. Then the test pins down three things. `Single()` on the `RangeScanResult` entries from `GetLastResults` checks that exactly one scan ran, and its state must be `Success`. Its `ProjectId` must resolve, through `ScanStoreFactory.Create(_scanner.DataPath)`, to a project named "Wake Up Test".